On the list printouts ASENRN, HKSIRN, HKYJRN, HOUSRN, SIYORN, SYAIRN, TUKIRN, YUZRRN and GOTRAN, the year field prints "1" for Reiwa 1. By Japanese era convention the first year is "元", and other forms already print it that way. These lists should do the same.

In these nine list layouts the X_NENBUN field has no cond. When the year is 1, the value goes to print as the bare number, so a Reiwa 1 list reads "1". The print classes already have a cond that turns 1 into "元", and other forms probably use it. So the fix is to give X_NENBUN that cond in each of these layouts. It should stay in the layout definitions. A special case inside each print class, or a change to the shared number formatting, would be wrong, because that could touch fields where a plain 1 is correct. Which file holds the layout definitions still needs a look.

The test sets X_NENBUN to 1 on a fresh data object. For each form id it takes the first Text of the printed X_NENBUN field through WithholdingSlipLayoutTests.Printed and checks that it is "元". The id is prefixed to the compared string, so a failure shows which form is wrong. Single() also pins that each of these layouts has exactly one X_NENBUN field.